The zones map form only lets me save, start picking zones on the map, open a zone, and build the drawing. I cannot pull zones in from objects already selected on the map, clear the map selection, or get a picture of the zones drawing. The other plan forms are gaining these actions, and the zones form should match them.

Right now the form's first page has two buttons. "Сохранить" calls zs.Save(), and "Выбрать зоны на карте" calls MSF.ACH.SelectObjectsOnMap(0) and returns true, which closes the form so the user can pick on the map. The "Чертеж" page only calls CreateDraftZones. I want two more map actions and one more drawing action.

The first map action takes zones from the current selection through MSF.ACH.GetSelectObjects(). The second clears the selection with ClearSelected(). Both return false, so the form stays open, and the base class's new grid?.Refresh() shows the updated zs.

The picture action goes on the "Чертеж" page. It calls CreateSchemaPicture(VP.Zones, "draft", ref paperSize, ref paperOrientation) and passes the result to the shared Pictures helper. I am following the zone form's use of VP.Zone "draft" here.

Some points still need a look:
- The parameterless GetSelectObjects should fill MSF.Zones, and that should be the same object as zs.
- The zone list on the "Зоны" page is filled only when the form is built, so it probably will not show zones taken in later.

A test should check that both map buttons keep the form open and that the picture button produces an image.